Winning a challenge level (level numbers 1000 and up) should mark that challenge as finished. Today it isn't marked, so the gate's challenge tab keeps it open and unmarked, and the next chapter never opens. A challenge should count as done whenever it is completed, whatever the score.

SetLevelScore now returns early unless the score beats GetHighScore for the level, and only then writes into ScoreData. GetChallengeScore reads the ChallengeScores pref, not ScoreData, so nothing on the score path ever records a finished challenge there. I'll make SetLevelScore also write the challenge entry for any level of 1000 or more. It has to happen before the high-score check, because a replayed or lower-scoring win should still mark it done. The entry goes in the ChallengeScores dictionary, keyed by the level number as a string, with the value 1. I'll fetch the dictionary with CloudAndPrefs.Get and set it back the same way. Writing the done mark here beats putting it in each win screen, since every finished level already passes through this method.

Whether Get ever returns null for an empty pref still needs a look. A test should win chapter*1000+n through SetLevelScore, then check that GetChallengeScore returns 1, that the tab shows that challenge's Done mark and that its icon can no longer be clicked. It should then restore the saved ChallengeScores.